Comments in the FSR 3.1 upscaler still carry internal task numbers (№3336, №3344). This includes the GLSL comments inside the generated preparation shader source. Outside the tracker these numbers mean nothing, and they go stale. The comments should describe only what the code does, with no ticket references. Other files that have the same kind of reference should be cleaned up the same way.

The summary comment on VkFsr3Upscaler calls FSR 3.1 a temporal frame upscale, and tags that with a task number. PrepShaderSource builds GLSL text through an interpolated verbatim string. That text carries a header comment tied to a task, and its objectMotion sampler comment at binding 2 cites another number. The numbers add nothing for a reader. They also end up in the shader source that is compiled at runtime, so anyone who dumps the shader sees them. I will strip only the number and leave each sentence's meaning as it is. The Russian wording stays, and so does the wording about motion vectors for moved meshes. The edit is comment-only.

Inside the shader string I have to be careful. The remaining text must stay a valid GLSL line comment, and I must not touch the interpolation holes such as {GroupSize}, {mvFormat} and {reactiveFormat], or the layout bindings. Generated shader output changes only inside comments, so compilation and behaviour should stay the same. The project probably has other files with similar references, and those should get the same edit, so a search for "№" across the tree is worth doing. If a test compares the exact PrepShaderSource string, it will need its expected text updated. Otherwise a check that the shader still compiles is enough.